The loop that fills the current-location menu with network connections names its local variable "prova", which says nothing about its contents. Readers have to work out what it holds. It should have a name that says it is the connection's display name, with behaviour unchanged.

Inside the loop over NetWMINetwork.NetConnetions, the code turns each connection to a string and stores it in a local called "prova". It then adds that string as a dropdown item under toolStripMenuItemCurrentLocation and sets the item's Text to the same value. The item's Name comes from NetWMINetwork.schedeDiRete[i], and the click handler is wired to toolStripMenuItemCurrentLocation_Click. "prova" tells the reader nothing, so I am renaming the local to connectionName. I am not touching the Add call, the index-based access or the event wiring, so behaviour stays identical. The misspelled NetConnetions and the Italian field names belong to other members and are out of scope.

The same pattern sits in the toolStripMenuItemShow loop, where the local is "s". The Rename method also uses l, l2 and l2b, so I am applying matching names there to keep the code consistent. This is a pure rename, so no new test is needed. A test that builds the menu and checks each item's Text and Name still covers it.